The GameHost state machine exposes its operations under single-letter overloads: a(id, state), a(id), a(), a(id, options), c and e. Callers such as CourseController, the dance scene actions and the tests can't tell registration, start-state selection, switching and reading the current state apart without reading the base class. GameHost and its callers should use descriptive method names, so that a state change reads as one at the call site.

GameHost overloads a four ways. a(int, GameState) registers a state, a(int) records the start id, a() returns current, and a(int, HostOptions) leaves the current state and enters another. GetCurrentState and ChangeState already exist beside these, but only as thin duplicates, and c and e start and stop the machine. In CourseController's _lpfnInitByStateMachineData and OnMusicEnd, the only thing separating registration from start selection from a real transition is the argument list. I will rename the letter methods in place: AddState, SetStartState, GetCurrentState, ChangeState, Start, Stop. I will drop the duplicates rather than keep both spellings, because two names per operation is the confusion I am removing. The class summary also needs rewriting to match.

The behaviour must stay the same. Start still enters the id chosen last, an unknown id still leaves no state current, and registration still happens before the first switch. Every caller moves in the same step, including the DanceSync and music-end handlers that switch to 6 and 7 and the tests. The tests should go on asserting that GetCurrentState returns the expected state type after each transition.